In the control panel window, the field that holds the running Firestore connection is named `_resetApi`. It reads as a reset endpoint, not the Firestore service it really stores. Give it a name that matches its type and role, so the kiosk start and stop code is easier to follow.

When the kiosk starts, ControlPanelWindow saves all settings and creates the MainWindow. It then builds a FirestoreService around that window and starts it without awaiting. The service is kept in a field named `_resetApi`, and OnKioskStopped later calls Stop on it and clears it. The name is probably left over from when this object only handled remote resets. Now it misleads: anyone reading the start or stop path has to check the declaration to learn it is the Firestore service. I'll rename the field to `_firestoreService`, which matches the type.

This is a pure rename with no change in behavior. The null-conditional Stop, the reset to null, and the fire-and-forget StartAsync all stay as they are. The field is private, so only this class uses it. I still need to find every reference in the rest of the file, not just the declaration and the start and stop methods. The build will catch any I miss. No new test is needed beyond checking that starting and stopping the kiosk still starts and stops the service.